The horse auction and the ranch cannot actually be used. An owner can open the auction, but has no way to bid for one or ten horses. They cannot claim the event's gift horse once they reach the top points tier. They also cannot move a ranch horse into the racing stable under a new name. Each of these actions should reach the server and act on its reply: update diamonds, ranch and stable counts, show the new horses or the right refusal message, and keep a new owner's tutorial moving from auction to ranch to main screen.

The client side has nothing that sends an auction bid, a gift claim or a ranch-to-stable transfer. BuyHorseF has so far been a bare collection of static fields, with empty stubs such as SortBuyHorseRecord. It is now being filled out with real arrays of eleven slots, prices, gBuyHorseQty and gBuyHorseCount. The record request D33 is also gaining a handler elsewhere. What is still missing is the traffic that changes state: B02 for a bid, B01 for the event horse and B08 for moving a horse to the stable. Without these, the screens have nothing to call.

I'll add a sender and a Result_ handler for each, following the shape the other requests in NetProcessF already use. The sender builds the common header: version, language, device type, user ID, password and login code. B02 then adds BuyHorseF.gBuyHorseQty, and every sender adds gTranNo. B08 adds the selected ranch horse's ID, taken from RanchF.gRanchID through gRanchSortNo[gRanchSelect], followed by the typed name in UTF-8. gConnectCheckKey and gConnectTime close the message, which is then encoded and sent to gRanchCurPort. These are transactions that change state, unlike the paged H01 read, so they carry gTranNo. A "C" reply is retried by setting gConnectType and gNetProcessStartAgain, as long as gTranRetry is under 2. Any other non-empty code goes to CheckStandardError.

For a successful bid the reply holds gCoin, gRanchHorse, gDailyEventsCount[23], the event's total points and a count. One horse record follows for each counted horse. I parse each record with AddHorseToRanchList, which returns the next index, so the records can be read back to back. I also build a comma-joined list of names for the Ranch_NewHorseAdd message. After that, SortBuyHorseRecord runs. When gNewUser is 2, the tutorial moves to 3 and loads the Ranch scene in place of the message box. For B08 I read gHorse and gRanchHorse, then one HORSEREC through ChangeHorseInfo, and drop the horse from the ranch list with RanchF.DeleteRanchList. A new owner at step 5 moves to 6 and goes to MainScr.

The error branches matter because most of them refresh state before they show a message. Bid code 1 reloads gCoin for User_NoCoin. Code 2 reloads gRanchHorse and gMaxRanchHorse for Ranch_Full. Code 3 only says there is nothing at auction. Gift code 1 reloads the total points and shows them against gBuyHorse_TopPoint. Code 2 marks the gift as taken. B08 has only one error, a full stable, so I skip the code and read gMaxHorse directly. If the server ever adds a second code there, that branch will need the same switch the others have.

For edge cases, a bid for ten must fit the slot arrays. They are sized eleven and used from slot 1 up, so a count of ten fits. The server probably never sends more than was asked for, but the count comes from the reply, not from gBuyHorseQty. The gift reply always carries exactly one horse, so I set gBuyHorseCount to 1 and name slot 1. A tutorial user who bids gets no message box, because the scene change takes over.

Tests should check, for each reply, how far the index moves through the fields, including multi-horse bids where an off-by-one would shift every field after it. They should check the comma-joined name string. They should check that "C" is retried at most twice with the right gConnectType. They should check the gNewUser transitions from 2 to 3 and from 5 to 6 along with the scenes they load. They should also check that every error code updates the field named in its message.